The RDR command for the CM-700d is currently built through a constructor that takes the measurement-condition mode. The other serial commands, however, are set up by filling their Send_ fields. We want RDR_Command to work the same way: the caller sets the mode on its Send_MeasCondMode field after construction. This keeps command setup uniform across the sensor driver, and each command's outgoing fields are then visible in one place when they are created.

Right now three call sites in the CM700d sensor code build an RDR_Command by passing a RDR_MeasCondModeEnum to its constructor. Two of them pass CONFIRM_EXISTENCE_OF_DATA: the remote-trigger existence check and IsTriggerDataExist. The third passes each mode from measCondModeList in the remote-measurement loop. In every case the command is then handed to _serialCommandRunner.Execute, and the reply is read from Recv_ResponseCode or the other Recv_ fields. The constructor argument is the only thing that sets the outgoing mode, so the command's input is hidden inside a constructor signature instead of sitting on a field like the others.

I'll drop the argument from RDR_Command's constructor so it is parameterless, and assign the mode with an object initializer of the form Send_MeasCondMode = { Value = ... }. This nested-initializer form does not create a new field object. It sets Value on the one that already exists, so Send_MeasCondMode has to be created by the parameterless constructor. If it were left null, this would throw at construction time. I also could keep the old constructor as an overload. I'd rather not, because two ways to set the same field invite drift.

The RDR_Command class itself changes in another file, and any other callers of the old constructor need the same treatment, so I'll search for them. A test should confirm that a command built this way serializes the same bytes as before for CONFIRM_EXISTENCE_OF_DATA and for at least one other mode. It should also check that a command left at its default mode behaves as the class defines.